The rotation-amount dialog does not behave like the other input dialogs. Pressing Return in it should apply the value and close it, whether it was opened from the menu or through its rebindable "Change Rotation Amount" shortcut. Users also expect typed numbers with a comma decimal or a leading space to be accepted. The menu and option tests should cover these paths.

MenuTests has a private Shortcut helper that holds LeftControl, presses the modifier and the trigger, releases Control and runs a frame. OptionTests now needs the same gesture to open "Rotational amount" after rebinding "Change Rotation Amount" to O and P. So I move the helper into ModTest as a protected static method with a doc comment, and drop the private copy here. In the menu test I stop using RunMenuElement and spell out the steps: Return, DownArrow, clicking "选项" and then the toggle entry, then Escape. That makes the keyboard path explicit, and the PBP2 window and "GUI Error" assertions stay as they are.

For the offset test, after editing the install offset I type into Y rather than X. Then I open "修改旋转量" from the menu, press Return, and assert that no control labelled "Rotational amount" is left. That pins down that Return confirms and closes the dialog. Other tests in the same change check that a comma decimal and a leading space in "时间流速" are parsed, and that only the applied "旋转度数" value persists across scenes. The parsing and dialog code behind all this still needs a look.